Coordinates from the FreeGeoIp lookup lose their decimal part. A response such as latitude 25.0478 does not come through as 25.0478, so the reported position can be far from the real one. Fractional latitude and longitude should come through intact, and a unit test should guard this.

GeoIpResponse declares Latitude and Longitude as long. The service sends fractional degrees, for example 25.0478 and -121.5319, so these properties cannot hold the real value. Json.NET either truncates it or rejects it; I haven't checked which it does for a float token going into a long. Either way the position is wrong. One degree of latitude is on the order of a hundred kilometres, so this is not a rounding nitpick. The fix is to make both properties double. I don't want decimal: coordinates are plain floating values and double matches what the JSON carries. Any code that reads these properties as long probably needs a look, because it will stop compiling or will narrow the value.

In the test file I'll deserialize a small JSON payload with fractional, signed coordinates and assert exact equality. Exact equality works here because parsing the literal should give the same double as the C# literal. The negative longitude also covers sign handling. Newtonsoft.Json and the FreeGeoIp namespace need to be imported in the test file.